An actor's action does not always end cleanly when it is released. This is probably most visible when the scene has no marker, where the release can run into itself before it finishes. Release should do its work once and always end the action, leaving the actor with no active action.

Today the only guard in Release is that the actor exists and that its activeAction is this action. Release then clears cameraReady and playerReady and carries on. I expect activeAction to be cleared only at the end of that work. If something inside the release calls Release again before then, the guard still passes, and the release body runs a second time. That could be a readiness callback, or a path that finishes at once because Marker.main is null. The action may then not settle as ended. I could clear activeAction at the top instead, but later release code may still rely on it, and I would need to check that first.

A separate releasing flag is less intrusive. Release sets it on entry and refuses to run while it is set. The lock path resets it next to cameraReady and playerReady, so a reused action can be released again. The doc comment should state the new condition. The test should destroy the marker, trigger "go", run a few steps, and assert that post.activeAction is null.